Skill descriptions in the skill screen sometimes speak or show use intervals with long floating-point tails (something like "1.2000001 seconds" where "1.2" is meant) in both the Chinese and English text. Players, especially those using text-to-speech, need clean, short numbers. The intervals should read as their intended values wherever skill details are described.

Right now SkillLayer builds the interval text by multiplying `dwIntervalTime` by `0.001f` and concatenating the resulting float straight into `des` and `desEn`. This happens in two places: the skill description and the upgrade confirmation built from `levelSkillRecord`. Concatenation uses the float's default `ToString()`. On the runtime we target, that probably returns the shortest string that round-trips the float. Because the multiplication does not always land on the float closest to the decimal value, that string can carry extra digits. Rounding to float precision fixes this. Formatting with "G7" keeps at most seven significant digits, which hides the artifact and still shows real fractional intervals such as half a second.

I prefer "G7" over a fixed "F1" or "F2" format. A fixed format would add trailing zeros to whole-second intervals and cut off any finer values in the tables. "G7" also keeps the current culture handling, just as the plain conversion did. Very large or very small values could fall into exponent notation, but millisecond intervals should not get there. I'm applying the same fix at the matching spots in MobaLayer, ObjectDetailLayer, PetLayer, ChangeFactionLayer and EquipLayer, which cover the interval, speed and weight texts. A test should check that an interval whose product is inexact comes out as the short decimal in both languages, and that whole-second intervals stay free of decimals.